The download callbacks handed to DownloadFileAsync wrap their lambdas in redundant constructor syntax, as in new Action(() => ...) and ((string msg) => ...). Rewrite them as plain lambda assignments so the code reads cleanly, keeping behaviour exactly as it is.

The block builds two delegates, oncompletion and onfail, packs them with Tuple.Create, and passes them as the user state to client.DownloadFileAsync, probably for client_DownloadFileCompleted to call later. oncompletion reopens the temporary zip at zpath, copies the dname + ".dwg" entry into the local archive and calls CleanTemp(zpath). onfail shows a MessageBox with the error text. Because each local is declared with an explicit delegate type, the explicit new Action(...) and the parentheses around the Action<string> lambda do nothing. A lambda converts implicitly to Action or Action<string>, so I can assign the lambdas directly and drop the wrapping.

The lambda bodies stay as they are, including the redundant return in onfail, and so do the captured zpath and dname and the Tuple.Create call. The tuple's element types stay Action and Action<string>, so whatever unpacks it needs no change. Nothing new needs testing, since behaviour is unchanged. A build plus one successful and one failing download is enough to confirm it.